The data classes in the JxCustomer jXchange integration can't be used properly. Their properties, such as BilPayInfoArray, Custom, Ver_1 and Any, accept a value but keep nothing and give nothing back. Serializing a request or reading a response therefore loses all data. The PropertyChanged event also never fires. Each property should store its value, return it when read, and notify subscribers when it changes, so these types round-trip through XML serialization.

Right now every public property on this class has a set accessor with an empty body and no get accessor at all. Assigning BilPayInfoArray, Custom, Ver_1 or Any does nothing. XmlSerializer can't read a property that has no getter, so none of these ordered elements can serialize. RaisePropertyChanged is empty too, which means the public PropertyChanged event is declared but never raised. The class names backing members such as bilPayInfoArrayField, customField, ver_1Field and anyField. I'll check that each one is declared with the matching type. The sibling classes in this namespace have the same hollow shape and get the same fix.

I'll give each property a getter that returns its backing field. Each setter will store the value and then call RaisePropertyChanged with the property's own name. I'm keeping that per-property pattern, with the XML attributes and Order values unchanged, rather than switching to auto-properties. Auto-properties would drop the change notification that the event and the protected helper clearly exist for. Inside RaisePropertyChanged I'll copy the event to a local and null-check it before invoking. That way it works with no subscribers and avoids a race if a handler unsubscribes between the check and the call. The setter raises the event on every assignment, even when the new value equals the old one.

A test should cover three things. Each property must return exactly the value assigned, including null. One PropertyChanged event should fire per set, carrying the right name. An instance with populated values should serialize to XML and deserialize back intact.